When a stored profile's first screen has a single column split into two rows, opening the split-screen editor and pressing OK without touching anything does not keep that screen's row heights: the first row should stay at about 300 pixels. Saving an unchanged profile should give back the same areas, so users don't silently lose their layout.

In the editor form, when stored vertical sizes are loaded back into the area grid, the branch that restores a row's height calls SetAreaRealHeight with the column index x. When a monitor has only one column (hsize == 1), the rows are probably laid out against the centre column rather than against column 0. So the height lands on the wrong slot, and on OK the first screen's rows come back at a different split. My fix is to pass Horizontal.Center as the column when hsize == 1 and keep x otherwise. That is narrower than changing how single-column layouts are indexed, which would ripple through the other code that reads areas. I still need to check that the other branch in that loop, the one I'm not changing, agrees with this.

For the test, I'm extending the existing "OK without a change" test rather than adding a new one. The first monitor gets VSize of one column with rows 300 and 780. After OK, I assert that the first row is in the range 298 to 302, since pixel rounding through the UI may move it slightly. The existing asserts that the second screen keeps its areas stay, and the summary comment is updated to mention the first screen's rows.